In frmLogWOR, the Close button does nothing when clicked. Edits typed into the history grid are not read back into the arrays when focus leaves the grid, so a later sort or calculation can use stale values. Both should work as the doc comments describe.

In frmLogWOR, GridHistory_Leave and btnClose_Click have the right signatures, but neither has a Handles clause. Unless something attaches them with AddHandler, they never run. Whether the designer file or the form's constructor wires them still needs a look. The symptoms suggest nothing does. So TabChange_GridHistory is never called on leaving the grid, and Me.Close is never reached from the button. The same gap appears in several sibling forms, including frmWConing, frmHeterogeneity, frmLayeredFracFlow and frmDPRecPreds. I am treating them all the same way.

The alternative is to wire these up with AddHandler in the form's load code. Adding Handles GridHistory.Leave and Handles btnClose.Click is simpler because it keeps each binding next to its handler. This needs both controls to be declared WithEvents in the designer partial, so I have to confirm that. I also have to make sure nothing already calls AddHandler for these handlers. If it did, each event would fire twice. A test should check that clicking Close closes the form, and that a grid edit is in the arrays after focus moves away.